The private helper that builds the AutoMapper mapper in the Mongo data classes is called UserQueryResultResourceData, which says nothing about what it does and confuses readers. It should carry a name that plainly says it creates a mapper, used the same way in every class.

In this class the static helper builds a new MapperConfiguration mapping KeyEntleihe to KeyEntleiheTermin and returns an IMapper. It is called once per call, before the foreach over the loans. The trouble is only its name, UserQueryResultResourceData, which hints at a query result or a resource and nothing about mapping. The same misleading name is copied into the other Mongo classes (Rueckgabe, Schluessel, Zylinder, Tuer and others). I rename it to CreateMapper everywhere and leave the behaviour as it is. Caching the configuration in a static field would also be possible, but that is a separate change, so the mapper is still built on every call.

Because each helper is private and static, renaming it in one class cannot break another, but every call site in each class has to follow. In the KeySchluessel class the local holding the result is called config even though it holds an IMapper, so I rename it to mapper along with its Map call. No test should see any difference; the existing mapping results should stay as they are.